The TAPI hangup call no longer gives callers anything back, but the phone service still throws away a result from it in two places. Those callers need to call it plainly so the service builds against the updated interface, and hanging up must behave exactly as before.

The phone service calls `_applicationBase.TAPI.HangupCall` in two places and discards the result with `_ =`. The first is the CTI path: when `IsCTI` is true and our own phone goes to `ContactStatus.Phone.Idle`, it hangs up with `null`. The second is the call-end path: it hangs up the given `call` unless CTI is on, the GUI bit of `SettingCtiSignal` is set, and the end reason is either completed elsewhere or ended by a local or remote user. `HangupCall` is probably becoming a method that returns nothing. A discard on a void call does not compile, and there is nothing to await, so the fix is to make each one a plain call statement. Awaiting or wrapping it would be wrong.

The conditions around both calls stay exactly as they are. The arguments stay the same: `null` in the idle case and `call` in the end case. This is part of a wider interface cleanup; `StoreChatSecureAsync`, `DisconnectAsync` and `SetProvisionedQuickdiallingsAsync` change in other files. Every other caller of `HangupCall` across the project still needs a look for leftover discards or assignments. A test should check that the hangup still fires with `null` when a CTI phone goes idle, and that the call-end hangup is still skipped only in the CTI-with-GUI-signal case for those two end reasons.